Trigger evaluation in `Check` breaks in two cases. If an item's property value is null, it throws instead of reporting the datatype mismatch and skipping the check. It also parses the first operand's text even when that operand is disabled, so leftover or invalid text can cause a failure. Both cases should skip cleanly rather than fail.

Right now `Check` calls `Item.Properties.Value.GetType()` with no null guard. A null value raises a NullReferenceException before the mismatch branch can log its "Trigger check will not take place" error. The log message already uses `Value?.ToString()` and `Value?.GetType().Name`, so null was expected there; only the condition misses the null-conditional. With `?.`, a null value gives a null type that differs from `DataType`, so the existing error path handles it and probably returns. Later, `valueOpOne` is always passed through `tc.ConvertFrom`, but `valueOpTwo` is converted only when `ValueOperandTwo.Enabled` is true. A disabled first operand with empty or stale text can throw NotSupportedException, or something else that escapes `Check`.

I'll gate operand one on `Enabled` the same way as operand two, and update the comment to match. A disabled operand then keeps its initial `valueOpOne`, which is probably null. I still need to confirm that the comparison code further down handles that. Tests should cover three things: a null `Value` logs the error without throwing, a disabled operand one with unparseable text does not throw, and enabled operands still convert as before.